The screen's highlight and proximity tracking still hold entities as plain objects, so they lose their type. Highlighted is now typed as an Entity in the screen state. This file must work with that: the highlighted item and the nearest/next proximity entries should be handled as entities.

Highlighted on the screen class is now declared as Entity, where it was object. That breaks the assignments here. When an entity is replaced by name, the code sets Highlighted to drawEntity, and drawEntity is not statically an Entity, so that line needs an explicit cast to Entity. The proximity search loops over ProximityEntered.Keys as Entity. Its nearest result and the cycling next result are still declared object, and they are probably assigned to Highlighted or passed on as entities. I'll declare both as Entity, which matches how the loop already treats the keys.

I prefer a cast at the one boundary that is still untyped over going back to object for Highlighted. The cast throws if drawEntity is ever something other than an Entity, but the keys are already enumerated as Entity, so that is the assumption the code already makes. Behaviour should not change: the minDistance starting value and the Hashtable ordering stay as they are. A test should replace a highlighted entity by name and check that Highlighted then refers to the new entity. It should also check that nearest and next selection still pick entries from ProximityEntered.